In 64-bit builds the list view's custom header behaves wrongly: notification headers are read at the wrong offsets, and setting a column header image doesn't reliably keep the column's existing format. Header notifications and header images should work correctly on both 32-bit and 64-bit processes.

The private NMHDR struct declares hwndFrom and idFrom as int. In native code both are pointer-sized (HWND and UINT_PTR), so in a 64-bit process every field after them, code in particular, is marshaled from the wrong offset. Any notification handling that switches on code, and any struct built on NMHDR, probably reads garbage there. Making both fields IntPtr fixes the layout on either bitness without conditional code. I still need to check whether anything compares hwndFrom or idFrom to an int and now needs a cast or a call to ToInt32.

In the header-image routine, the LVCOLUMN is created fresh and handed to LVM_GETCOLUMNW with a zero mask, so the control fills in nothing. The later set call, whose mask is limited to the format field plus the image when one is given, then writes back a default fmt and drops the column's alignment. Setting mask to LVCF_FMT before the get makes the control return the real fmt. A test should check that on 64-bit the code field holds the expected notification, and that a right-aligned column stays right-aligned after it gets an image.